The database log target builds DbParameter objects by hand in two places. One is the insert of a log entry, where it loops over Columns. The other is the trim that deletes rows by Id. The same create/name/value/add sequence is written out twice. I'd like that collapsed so parameter creation lives in one place. Behaviour, SQL text and parameter naming must stay exactly as they are.

Right now the insert path in the log target calls PrepareInsert. It then builds an object array of date, level string, user name and message, with nulls replaced by empty strings. For each entry in Columns it creates a parameter, names it through ParameterName, sets the value and adds it to command.Parameters. The trim path builds a DELETE against TableName with "Id <= " and ParameterName("Id"), and then repeats those same four steps for the cutoff value. The duplication is the whole problem. If naming or typing of parameters ever changes, both copies have to be kept in sync.

I'll pull the four steps into a private instance helper that takes the command, a column name and a value. It has to be an instance method, not static, because ParameterName is probably provider-specific and non-static. Both call sites then become one call each, and the insert loop shrinks to one line. The index pairing of Columns[i] with values[i] must stay as it is. I'm mirroring a similar cleanup in the data access layer's key handling. A test should confirm that an inserted entry still round-trips all four fields, and that trimming still removes rows with Id at or below the cutoff.